Ethiopia's entry in the country list carries the wrong international dialling prefix: "00241", which belongs to Gabon. Anything that builds or checks phone numbers from this data treats Ethiopian numbers as Gabonese. Ethiopia should have its real prefix, "00251", in every copy of the country table that the project keeps.

The `Land` entry for `ET` passes "00241" as its dialling prefix after the two empty strings. Neighbouring entries such as `ES` ("0034") and `FI` ("00358") use the same format: "00" followed by the ITU country code. Ethiopia's code is 251, so the value is a digit typo. The same wrong value also sits in a second table of `Land` definitions under a different namespace, which probably explains how the error spread. I am correcting the literal in both places, not adding lookup logic, because the data is static and the fix is only about the value. I will also search the rest of the project for "00241" and make sure any remaining hit really means Gabon and not Ethiopia.

A test should assert that the `ET` prefix is "00251" in each table. Ideally it also checks that no two countries share a prefix unless that is intended, which would catch copy errors like this one.